In the level-selection screen, the tile-handling code in ChoixNiveaux uses a single-letter variable `a` as the index for each tile block. That index is the button slot, the GameActive value and, for tiles 1 to 3, the GameType value. The short name hides this, and it makes the long, repeated blocks hard to read and easy to misedit. The variable should get a name that says it is the tile being handled, and the comments should match. Tap behaviour, scene switching, animations and the special GameType handling of tile 4 must stay exactly as they are.

In the tile section of ChoixNiveaux, one local int, currently `a`, is set to 1, 2, 3 and 4 in turn before each block. Each block passes it to `VSGui.instance.Button(buttons[a], true)` and compares it with `xGameVar.GameActive`. On a first tap it writes `a` into `GameActive` and, for tiles 1 to 3, into `GameType`, then calls `SetAnimControlTab(13, 0)` and branches on `Language`. If the tapped tile is already active, the else branch sets `ScenesManager.instance.currentScene` to 7. Tile 4 is the odd one: it sets `GameType` to 0 while `GameActive` still becomes 4. The name `a` tells the reader none of this. The comment above the first block even has to explain what "the index a" is for.

The need is readability, so I only want a rename to `tile`, plus a comment edit so it says "The tile index" and not "The index a". Folding the four near-identical blocks into a loop or helper is what the repetition invites. I am not doing that here. The blocks differ inside the language branches, and tile 4 has its own GameType rule, so merging them risks changing behaviour. That is a bigger, riskier change than this task asks for. Introducing separate constants per tile would also scatter the "one value, three roles" idea that the comment describes.

Edge cases are about keeping every use consistent. Every `buttons[a]`, `GameActive != a`, `GameType = a` and `GameActive = a` in the four blocks has to become `tile`, and no literal may be swapped by accident. Tile 4 must keep `GameType = 0` and switch only its `GameActive` assignment to `tile`. The reassignments `tile = 2`, `tile = 3` and `tile = 4` reuse the single declaration made at `int tile = 1`. I need to check that no later code in the method still reads `a` past tile 4 and that the name `tile` does not clash with another local or field. The compiler should catch a leftover `a` or a clash with another local, but a field named `tile` would just be hidden by the local.

Nothing outside this method should need to change, since the variable is local. A test, if one exists for this screen, should pin down that for tiles 1 to 3 a first tap sets both `GameType` and `GameActive` to the tile number, and a second tap sets `currentScene` to 7. For tile 4 it should check that `GameType` becomes 0 and `GameActive` becomes 4. The same results before and after the rename confirm that behaviour is unchanged.